The fight tests that check rune fall speeds repeat the same long chain of code in several places. Each one gathers the live runes, drops the ones that existed before, and reads each rune's tween duration. This makes the tests hard to read and easy to get subtly wrong when one copy is edited and the others aren't. I want these checks to read as plain statements about the fall durations of newly spawned runes, with the same assertions and bounds as today.

In FightTests, the speed tests repeatedly call Runes(f => true), subtract a snapshot called before with Except, and read GetComponent<TweenTransform>().duration. Some places do all three steps inline inside Assert.All. One place does them and then builds a float array with Select and ToArray. The wait loop also repeats the subtraction just to check Any(). The behaviour is fine; the problem is the repetition. Each copy restates the same query, so an edit to one copy, such as a different component or filter, may not reach the others.

I'll add a small static helper in FightTests that takes the earlier runes as a params GameObject[] and returns the durations of the runes not in that set. With params, calling it with no arguments covers the first check right after StartStage, where every rune is new. I'm choosing to return float[] rather than the GameObjects because every caller only cares about durations. An array also allows Length == 0 in the loop condition and reuse of one computed array for both Assert.NotEmpty and Assert.All. That matters after the loop: today the query runs twice there, and rune state could in principle differ between the two calls. Evaluating once gives both assertions the same set.

The bounds stay exactly as they are: 2.5–4.2 at stage start, 1–4.1 after waiting and after the tick-tock sound, and 2.5–3.5 with one value above 2.6 in the other test. The loop still exits when new runes appear or when "Result" exists. No production code changes. The tests should keep passing unchanged, since this refactor only consolidates query logic and must not alter what is asserted.